Several things go wrong in the album manager. The AutoFix button does not visibly change the preview and logs an error. A logo file with a capitalised extension, such as LOGO.JPG, is rejected with "Invalid Image Selected". When several images are added in one go, the narrower tilt range that belongs to an image unwrapped looking up carries over to the images picked after it, and that wrong range is also saved. Each logo move also leaves one more mouse-up handler behind. AutoFix should edit and keep the shown image, capitalised extensions should be accepted, tilt ranges should apply per image, and handlers should not pile up.

AutoFix seems to reuse the brightness and saturation handlers and pass no slider as the sender. Both handlers cast obj to TrackBar to test the neutral band: -1 to 1 for brightness, 14 to 16 for saturation. They cast it again to store _Brightness and _Saturation. With a null sender the first cast probably throws, the catch logs it, and the step is lost. I could make AutoFix pass the real trackbars instead. But if a slider sits in its neutral band, that path would reload the unedited copy from RestorePath and undo the step AutoFix just applied. So the handlers should skip the reset when obj is null and read _TrackBrightness.Value and _TrackSaturation.Value directly. For a real slider event those values are the same ones the cast gave, so nothing changes there.

The tilt problem is one of scope. In AddImage, upDown, DefaultTiltDown, DefaultTiltUp and imageHeight are declared once, before the loop over picFiles. An image with a "t" header sets them, and every later image in the same pick inherits its values. The fix is to declare and initialise them inside the loop body, so each file starts from -90/90 and no height. I still need to check that nothing after the loop reads these four variables.

For the logo, the fileType check compares extensions with ==, so ".JPG" never matches. An ordinal, case-insensitive comparison is enough, and it leaves both the stored path and the list of types as they are. For the logo handlers, Picture_SetPos is added to _PicLogo[DDVal].MouseUp and this.MouseUp on every move. Removing the same delegates right before adding them keeps exactly one of each. Removing a delegate that was never added does nothing, so the first move is fine too.

The tests should pin down the following. After AutoFix, a preview pixel differs from before and no error is logged. A LOGO.JPG is accepted without the invalid-image message, and its path ends up in imgFilePathLogo[1]. For tilt, add a "t"-tagged JPEG built with the private TaggedJpeg helper from ImageTests, reached by reflection, together with a plain image. Entry 2 should read -80/20 and entry 3 -90/90 in the album file, both when added and after SaveData. The handler dedup is harder to observe from the tests and may stay untested.